On Linux under Mono, the MMP Tools plug-in's links and documents do not open. This covers the Clipper site, the farm's Clipper map view, the help page, the update check and newly created files. Each should open in the desktop's default browser or application, as it already does on Windows.

Right now DoClipperLayersCmd and DoClipperGoToFarmCmd hand the address straight to Process.Start. That relies on shell execute to find a handler. Mono's shell execute does not reach xdg-open, so on a Unix desktop nothing useful opens. The same bare Process.Start call also appears for the help page, the update check, the saved Irris file and the MMP file, so fixing only this file would leave those broken.

I'll put one private ShellOpen on the partial mwMmpTools class and route every call site through it. On PlatformID.Unix it runs xdg-open directly with UseShellExecute off and the target in quotes. Quoting matters because the bbox query string and some file paths may contain spaces. Windows keeps its existing Process.Start path unchanged.

A test should put a fake xdg-open first on PATH and check that it receives exactly the address, including the state and bbox parameters.